Every PMI frame shape decides for itself whether to draw the note text and the frame outline, and each one uses its own differently named display-type and anchor-element values. In this hexagon-style frame, "line", "box and one line" and "boxes" mean nothing to the other shapes, and the anchor that suppresses text is the leader. The same note setting can therefore render differently depending on the frame shape. All frames should interpret one shared set of display types (text only, frame only, both) and the same text-anchor rule, so that a note behaves predictably whatever its shape.

Today this frame draws text only when `AnchorElement` is not `PMI_ANCHORELEMENT_LEADER` and the display type is `PMI_FRAMEDISPLAYTYPE_LINE` or `PMI_FRAMEDISPLAYTYPE_BOX_AND_ONE_LINE`. It draws the hexagon outline when the type is `BOX_AND_ONE_LINE` or `BOXES`. The other frame classes do the same job with their own vocabularies, such as `BOTHFRAMEANDTEXT`/`TEXTONLY`/`FRAMEONLY`, `TEXTSCREEN`/`TEXTBOX`, `FILLED`/`UNFILLED` and `VTDFT_*`, and with different anchor members. That spread of names is the real problem: `PMIFRAME_DISPLAYTYPE` and `PMIANCHORELEMENT` cannot mean one thing across shapes.

I am moving every frame onto the shared members. Text is gated on `CONTENT_ONLY` or `FRAME_AND_CONTENT`. The outline is gated on `FRAME_AND_CONTENT` or `FRAME_ONLY`. Text is skipped when the anchor is `TEXT`. Here, "line" maps to content only, "box and one line" maps to both, and "boxes" maps to frame only, so the two-bucket structure of each check stays intact. I considered keeping per-shape aliases, but that keeps the ambiguity the shared values are meant to remove. The comments around these checks still talk about leaders, line frames and box-style frames, and probably need rewording to match.

All frame classes in the project have to switch at once, and the enum definitions and any serialization or UI code that maps stored values onto them still need a look. Tests should cover each display type for this shape. `CONTENT_ONLY` draws text and no outline, `FRAME_ONLY` draws the outline and no text, and `FRAME_AND_CONTENT` draws both. They should also confirm that a `TEXT` anchor suppresses text while the bounding box is still updated.